ChestManager documents its members with XML doc comments (summary blocks). The project seems to be moving its manager classes to plain line comments. This class stands out and adds XML noise. The comments should become ordinary line comments that say exactly the same thing, so the style is consistent across the codebase. Behaviour must not change.

ChestManager has three XML summary blocks: one on the class, one on AddChest and one on GetChests. The class block describes the catalogue lookup, the shop's server-fetched chests and received chests opened in the pack dialog. AddChest's block explains that count chests open in DIALOG_MODE with reward counts scaled by multiplier. GetChests' block says it asks the server for the chests on offer. The wording is accurate, so only the comment form needs to change. I turn each block into // lines with the same text and the same line breaks. I keep the text as it is rather than reword it, to keep the change minimal.

No code changes. The one thing to watch is whether anything uses the XML docs, such as generated documentation or warnings about missing doc comments. That still needs a look in the project settings. The same conversion probably applies to other manager files in this effort. There is nothing to test beyond the project still compiling cleanly.